The MVC controllers use vague local and parameter names such as `obj`, `area2`, `teste`, and a local named exactly like its type, `QuestionarioEstrategistaViewModel`. These make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In the `EditUsuario` POST action the bound parameter is called `obj`. That tells the reader nothing about what the model binder fills in. The action null-checks it, maps it with `Mapper.Map` onto the user loaded through `_usuarioAppService.GetById`, copies `IdPerfil` and `IdArea` across, calls `Update`, and redirects to `Index`. I am renaming the parameter to `usuarioViewModel` so it matches its type, `UsuarioViewModel`, and every use inside the method changes with it. This is a pure rename, so the null check, the mapping and the redirect stay exactly as they are.

I am making the same kind of cleanup in the other controllers. There `area2` becomes `areaEntidade`, `teste` becomes `posts`, and the local that shadows its type name becomes `lstQuestionarioEstrategistaViewModel`. For the parameter, the default binder in MVC binds complex types by property names, not by the parameter's name. So renaming it should not change how form fields bind, though a `Bind(Prefix=...)` attribute or a caller that passes the name explicitly would still need a look. No new test is needed. The existing edit flow should just keep saving profile and area changes and redirect to `Index`.